When the double-money panel or the resource panel is hidden and shown again, it stops reacting to skip-it events: the double-reward icon and coupon count go stale, and posted reward actions may not run. They should respond correctly every time the panel is shown.

EarnDoubleMoneyController subscribes its handlers for SKIPITS_SYSTEM_ACTIVATION and SKIPITS_COUPON_AMOUNT_CHANGED in Awake, which runs once per object's lifetime. ResourcePanelUI does the same in Start for its money and coupon listeners, and its comment says they are removed in OnDisable. So once the panel is disabled, the listeners are gone and never come back, because Awake and Start do not run again. The teardown in EarnDoubleMoneyController probably follows the same pattern, which I need to confirm. I could re-subscribe from whatever code shows the panel, but moving the subscription into OnEnable pairs it with OnDisable and keeps each component responsible for itself.

There are risks. If either class lacks a matching unsubscribe, OnEnable would add duplicate handlers on every show, so the double-reward actions could run twice. OnEnable also runs earlier than Start, so GameEventManager.Instance must already exist by then. The header comment changes from "from Awake onward" to "while enabled". A test should disable and re-enable each panel, then change the coupon count and fire an activation. It should check that the icon sprite and text update and that the posted actions run exactly once.